Changing the camera resolution while capture is running can crash or corrupt memory. The raw capture buffer is freed and reallocated while the snap thread may still be writing into it. Resolution changes during live capture should work cleanly without touching released memory.

In the resolution-change path, the code sizes btBuffer from WIDTH * HEIGHT * BITS. It then frees pRawBuffer with Marshal.FreeHGlobal and allocates a new one of WIDTH * HEIGHT bytes. Only after that, when bRunning && bStart, does it call DHHVImport.HVStopSnap and clear bStart. So for a short window the camera's snap is still active while pRawBuffer has already been released. Any frame the driver or callback writes into the old pointer lands in freed memory. That is how a resolution change can crash.

The smallest fix is to reorder the steps: stop the snap first, then free and reallocate pRawBuffer, then call HVSetResolution. The block that does this work stays as it is. I am not adding locking, because stopping the snap is the existing way this code quiesces the device. I should also check where the snap restarts and what the callback writes into pRawBuffer and btBuffer, since btBuffer is also swapped before the stop. A test should change resolution repeatedly during active capture and expect no access violations and correctly sized frames afterward.